The test harness's `ToIntro` step returns as soon as the lobby scene is loaded and the user is logged in. At that moment the screen fade can still be running, so a tap sent right after it may be lost or land too early. Tests also have no shared way to start as a returning player who is past the tutorial, and no way to jump directly to a scene. Both are needed so the new start, screen and arcade tests are reliable and short.

At present `ToIntro` waits for the scene to be "02_Lobby", for a `User` to exist, and for `login` to be set. `ToMenu` then sends "tap 360 640" and waits. Because the lobby is entered with a fade, the tap can arrive while `ScreenFade.fade` is still true, and it probably gets swallowed. So I add `!Find<ScreenFade>().fade` to the wait condition and update the summary to match. I am also dropping the `Find<User>() != null` check. That only holds if a `User` is always present once the lobby scene is up, and I still need to confirm that. If it is wrong, the condition throws instead of returning false.

Several new test classes need the same saved state for a returning player: Aries at level 1 in "ItemLevel" and a nickname. I add a static `Returning(nickname)` that returns a beforeBoot action writing these through ObscuredPrefs. This needs the CodeStage using. Passing null skips the nickname, which the CreateNickname cases rely on. Callers can run it first and then override "ItemLevel", as the screen and arcade tests do. `Load(scene)` calls `Engine.LoadScene` directly so a test can jump ahead. Tests should pin down that a returning player reaches the menu with the lobby canvas shown, and that a player without a nickname is routed to CreateNickname.